The flag zombie picks targets badly. It keeps chasing a target whose health has dropped to exactly zero until the next timed search. When it checks whether a new candidate is closer than its current target, it uses the candidate's width on both sides. As a result, it may not switch to the target that is actually nearest.

In 重定义目标, a re-search only fires when the target's 生命值 is strictly below zero. A unit sitting at exactly 0 is effectively dead, but the flag zombie stays on it until a scheduled search. I want the check to be at zero or below, as the other unit AIs are getting. The proximity test in the candidate check is also wrong. It adds data.X体积 to the candidate's x distance, which is intended. But it then adds data.GetComponent<Data_主属性_单位>().X体积 to the current target's distance, which is the candidate's width again. That cancels out, so it compares centre distances. The existing comment even says so.

The fix is to read the width from Data.目标's Data_主属性_单位. That way each distance carries its own unit's width, and the comparison is between edges. I'll update the comment to match, and make the same edit in the other unit AIs that share this pattern. The strict "<" stays, so equal edge distances keep the current target.

A test should check two things. First, a target at exactly 0 health triggers an immediate search. Second, a wide target with a centre farther away than a narrow candidate is ranked by edge distance.